The property getters in the shared plugin model classes each copy their backing field into a throwaway local variable with an unclear trailing-underscore name and then return that local. This makes the models harder to read and review for no benefit. The getters should simply return their fields directly. Behaviour must stay exactly the same, since other parts of the plugin depend on these models.

In this model class, every getter follows the same two-step pattern. ExternalId, FileId, BuildingId, BuildingBaseId, BuildingModelId, Name and FileName each assign their private field to a local, such as externalId_ or buildingId_, and return that local. The local adds nothing: no conversion, no null handling and no side effect. Returning the field directly keeps the same value and type, including for the int properties. I am leaving the setters alone, because only the get side has this noise.

The same pattern shows up in sibling models under PluginCore.Shared.Models. There are getters for FileName and ModelName, a factory that stores its result in pluginWEBViewBuildingModel1 before returning it, and a ToString that concatenates Name, " - " and Guid into a temporary. I am tidying all of these together so the namespace reads the same throughout. I could add expression-bodied members or auto-properties instead, but that goes beyond a pure readability pass. Auto-properties could also affect any code that reaches the fields by name, which would still need checking. Nothing new needs testing. Existing tests, or a quick round-trip of setting and getting each property plus a check of the ToString format, should pass unchanged.